The test helper that puts a cube mesh in the shape store only makes a 12-triangle cube. That is too small to drive the planet scene's design pipeline through mesh simplification and its levels of detail. Tests that need a large design, with thousands of triangles, cannot get one, so they cannot check that the levels come out with fewer triangles each. The helper should still give the same 2x2x2 cube centred on its origin by default. On request it should give a finely subdivided one, each face a grid of squares, with UVs matching its vertex count.

Today `Cube(id)` builds a `DataModelMesh` with eight corner vertices and 36 triangle indices, and sets `uv` to a fixed `new Vector2[8]`. It then calls `GenerateSplitMesh()` to unweld it for flat faces and marks the base data loaded. The planet test now wants a design big enough that the design manager reduces it. On an 8 GB device that means three levels, each smaller than the one before on disk. Twelve triangles give the simplifier nothing to do, so I need a way to ask for many more triangles while keeping the same shape.

I'll add an optional `divisions` parameter that defaults to 1, so every existing caller still gets exactly the old cube. When it is above 1, I build each of the six faces as a (divisions+1)² vertex grid. The face runs along a normal n, with tangents u taken as a permutation of n's components and v = n × u. Each grid square gives two triangles, which is 12·divisions² in all; 30 divisions gives the 10,800 the planet test expects. I could instead subdivide the existing index list, but a per-face grid is simpler and is unwelded per face already. That suits the later `GenerateSplitMesh`. The winding has to face outward, as the cube's own faces do. I still need to check that ordering a, a+row, a+row+1 really turns outward for u × v = n, or the normals will come out inverted.

The `uv` array must now be sized from `mesh.vertices.Length` after the grid replaces the vertices. Otherwise the UV count no longer matches the vertex count for the subdivided case. The planet test passes the design's own shape id with 30 divisions. It then checks that the three cached LOD files exist with strictly decreasing sizes. That pins down that the large mesh actually gets simplified.